The main camera does not reliably know which body it is near or how high it is above it, so anything that reads its nearby body or altitude can get stale or empty values. The `goto <latitude> <longitude>` command also fails to stick. It places the camera above the requested point, but the orbit camera then pulls it back to wherever the followed object's view says it should be. After `goto`, the camera should stay above that latitude and longitude at the same altitude, and it should report the right body and altitude every frame.

Today `OnFrame` clamps the camera, builds the view matrices and extracts the frustum planes. It does nothing to refresh `NearbyCelestial`, the distances to that body's centre and mean surface, the terrain height or `CurrentAltitudeKm`. Whatever fills those properties now probably does not run every frame, and I want to check where else they are written. The cleanest fix is to refresh them first thing in `OnFrame`, before `ClampCamera`, since clamping probably wants an up-to-date altitude.

To choose the body, I rely on the system's own `GetNearbyAstronomical`. I pass it a predicate that accepts a `Celestial` whose sphere of influence contains the camera, with an unlimited range. The system's search then picks the innermost body, so I don't write a second ranking. I use the null-conditional on `Universe.CurrentSystem` because there may be no system loaded. If nothing qualifies, I zero all four values rather than keep old ones. The terrain height comes back in metres, so I convert it to kilometres before subtracting it from the mean-surface distance. That gives an altitude above the terrain.

The `goto` problem is structural. `SetPosition` moves the camera, but the orbit controller rebuilds its position each frame from the followed object's `OrbitView`. So after each placement, in both the altitude setter and the latitude/longitude path, I write the view back from the new position. The offset to the target goes into the frame the controller uses: identity for the `Stars` reference frame, otherwise the body-fixed frame, inverted. From that offset I derive azimuth with atan2, elevation with asin of z over distance, and `DistancePower` as the distance in mean radii. That last unit is my reading of how the controller consumes it, and I need to confirm it. A zero distance would break the asin, but the camera should never sit at the target's centre.

The view only means something if the camera follows the body it is placed on. So the `goto` command in `Universe` has to switch the hovered camera to follow the nearby body first, keeping control, when it isn't already following it. Otherwise the written view would belong to the vehicle.

For a test, the startup hook prints the camera's body, altitude, latitude, longitude and followed object twice a second. Just after start, it should report Earth below the start rocket at roughly 400 km. After `goto 10 20` and a few seconds to settle, it should be following Earth, still about 400 km up, at latitude and longitude within a tenth of a degree of 10 and 20. There should be no unhandled exception.